On the guild welfare panel, clicking a farm or forge button after that welfare type's uses for the day are spent still sends a claim request to the server. The player should instead see the "no chances left" tip, and no request should be sent.

Right now each of the four click handlers, OnClickKaiken1/2 and OnClickDuanzao1/2, looks up the welfare entry with Fuli(type, n) and calls JunTuanMgr.Instance.GetFuli on its id straight away. None of them checks the remaining count for that type. The panel already shows that count in the txt_left_times labels, so the client knows the type is exhausted and still asks the server anyway. I will route all four handlers through one private helper. It checks JunTuanMgr.Instance.FuliTypeNum(type), and when that is zero or below it calls JunTuanMgr.ShowTip(TXT_NO_CHANCE_LEFT) and returns without sending. Doing the check once in a shared helper avoids copying it into four places.

The guild test already drives the farm count down to "0". At that point I will go back to the panel and click m_kaiken/btn_do_1, then assert the tip with id 1233, which is probably the value of TXT_NO_CHANCE_LEFT and needs confirming. The forge button should still send CGetFuli with id 4, because that type has uses left.